On the accident report form, the time field does not show the current time it fills in by default. A date whose day is 12 or less, such as 04/11/2026, can come back with day and month swapped after going to the next page and back. The form should show exactly what is stored so drivers see what will be submitted.

In the time control, an empty answer is set to DateTime.Now as "HH:mm", but the parse that sets mTime.Time sits in an else-if branch. A freshly defaulted answer therefore never reaches the picker. The date control restores with DateTime.TryParse, which follows the current culture and not the "dd/MM/yyyy" the control writes. The existing test types 17/12/2026, which could never be read as month 17, so that fault stayed hidden. I am making the time parse run every time and switching the date to TryParseExact with "dd/MM/yyyy", not forcing a culture app-wide. The switch and on/off controls also use Response directly. Answers that come back from JSON may not be boxed ints, so those should parse the value too.

The accident test should pin down several things. After selecting the form, the screen shows "time: " followed by the stored response for question 2. Then type 04/11/2026, tap NEXT, tap BACK and expect "date: 04/11/2026" again, then go forward and submit. The stored checklist should hold 18 answers, with question 1 equal to "04/11/2026".